The drive information control breaks when it is pointed at a drive that has no media, such as an empty DVD or card reader. Reading the size throws because WMI returns nothing for it, the usage bar then divides by zero, and the volume label, file system and serial number also throw when they are missing. An empty drive should show a size of 0, an empty bar and blank text for the missing fields instead of crashing. Separately, the WMI objects created on every read are never released, and they should be.

Right now the size reader builds a ManagementObject for Win32_LogicalDisk='X:', takes disk[desiredInformation], calls ToString on it and parses the result with Int64.Parse. For a drive with no media, properties like the size come back null, so ToString throws before any parsing happens. The string properties, which query WMI again on every read, do the same: VolumeName, FileSystem and VolumeSerialNumber each call ToString on what they read, so a null value throws. The bar code then computes (100 * zajete) / rozmiar, and when rozmiar is zero it throws DivideByZeroException. On top of that, none of these ManagementObject instances is disposed, so each read leaves a COM-backed object for the finalizer.

The root cause is that null from WMI is a normal answer for an empty drive, but every reader treats it as impossible. I'll switch the size read to Convert.ToInt64 on the boxed value. That converts the unsigned 64-bit box directly with no round trip through a string, and it returns 0 for null. For the string properties, Convert.ToString on the object gives an empty string for null, which is what a caller should see for a missing label, file system or serial. I considered adding explicit null checks at each site, but the Convert calls state the intent in one place and match how the values already arrive.

For the bar, a size of zero now has a well-defined meaning, a drive with no media, so I'll guard the division and set progressBar1.Value to 0 when rozmiar is 0. The multiplication still happens in long before the division, as the existing comment explains, so the non-empty case keeps its current result. For example, 375 occupied out of 500 still gives 75. I'm guarding rather than catching the exception because a zero size is expected, not exceptional.

Each ManagementObject, in the size reader and in every string property, will go inside a using block so it is released as soon as the value has been read. The Description property gets the using block too. I'm leaving its read as a plain ToString for now, so whether Description can also come back null on an empty drive still needs a look. Other parts of the project are being touched at the same time, with the file list control disposing its watcher and marshalling its events to its own thread. That is a separate concern from this class, although it follows the same idea of releasing resources along with their owner.

A test should check that, for a drive with no media, the size and free-space readers return 0, the bar ends up at 0 without throwing, and the label, file system and serial number come back as empty strings. It should also confirm that a normal drive still reports correct sizes and a correct percentage, so the switch from parsing to Convert.ToInt64 hasn't changed any values.